Two grid actions in the trace results view call grid view members whose names are unclear: the Copy Cell command and the step that follows new rows when AutoFocusNewRow is on. Nobody can tell what they do without digging. Both should call grid operations whose names state their purpose, with no change in what users see.

Today ExecuteCopyCell is wired to this.gridView.bsra(). In the update path, after gridView.BeginUpdate() and only when OptionsNavigation.AutoFocusNewRow is set, the code calls gridView.CsrO() before storing RowCount in lastRowCount. Neither name says what it does. From where they are used, the first probably copies the focused cell's value and the second probably keeps the scroll position in step so newly added rows stay in view. I want both call sites to read as intent, so I'm switching them to CopyFocusedValue() and SyncScroller(). The surrounding control flow stays exactly as it is, including the AutoFocusNewRow condition and the lastRowCount bookkeeping.

The imports change with this. Devart.Windows.Forms.XtraGrid.Views.Grid is no longer needed, and Devart.Shell.Common.Document comes in. I still need to check that nothing else in this large file depended on the dropped namespace, and that the grid view type really exposes the new members. A test should pin down two things. Copy Cell must put the focused cell's value on the clipboard. With AutoFocusNewRow enabled, the view must follow newly appended rows, and lastRowCount must still match RowCount afterwards.